On the CA partnership Schedule K screens, the scratch-pad button on the field for net short-term capital gain (loss) opens the worksheet for ordinary business income. Each line's button should open that line's own scratch pad, so that amounts land on the right Schedule K line.

The SCRATCH button attached to ultraMaskedEdit9 carries a Tag that is a '#'-delimited descriptor. Its parts are the form name, the line caption, the table ca_pship_sch_K, the field, and the trailing 1001. Right now the caption is "Ordinary income (loss) from trade or business activities" and the field is ca_schK_busi_inc. That is probably a copy from the first line's button, because the same stale Tag turns up on other masked edits in related Schedule K forms. Those buttons each get their own caption and field in the same change, such as interest income, dividends and long-term gain. This edit is the short-term capital gain line, so it gets that caption and ca_schK_shcap_gain.

I'm only rewriting the Tag string. The button key, style and the 1001 suffix stay as they are. I'm not putting in a lookup keyed off the control name, because every other button in these forms already carries its descriptor inline, and I'm keeping that pattern. I still need to check that ca_schK_shcap_gain matches the real column name in the Schedule K table. A test should open this button's scratch pad and confirm that it reads and writes the short-term gain field, not business income.